When Outlook's contacts are the contact storage, the phone's contact list does not follow changes made on Outlook's side. A sync that Outlook runs on its own, without anyone requesting it, ends without any effect on the list. New Outlook contacts should join the list, edited ones should update, and deleted ones should leave it. Otherwise the list drifts out of step with Outlook.

Today every import and export completion on the source goes through CompleteRequest. On a successful status (SYNC_COMPLETED or SHELL_NOTIFY_SYNC_UPLOAD_FINISHED) it just returns, and its comment says the source's own updates tell nobody. SyncComplete clears mSyncRequested before that call, so CompleteRequest has no way to tell a sync someone asked for from one Outlook started itself. I'll capture the flag under the lock in SyncComplete and pass it in. On success with no request pending, CompleteRequest will raise a new internal Updated event, while failure handling and requested syncs stay as they are. I'm using an event rather than having the source call into the contact service, because the source shouldn't know about the list. The service subscribes when it creates each DbContactSource and reconciles the list against source.Contacts by source handle.

I'm also adding RequestSync so the service can ask the factory to store pending contacts without the import/export completion path. ModifierOf needs to accept an existing contact so updates land on the listed contact instead of creating duplicates. Tests should check three things: an unrequested completion updates the list, a requested one does not, and failures still report to the requester.